The game's scripts no longer compile against the current client and logging utilities, so the project won't build. The logout and shutdown path here needs to build again and keep working: the server should still get the logout record when the ninja scene quits.

On shutdown this class checks that GlobalData and its client exist, then calls client.SetLogLogout with myId, and then calls Util.LoggerHelper.Release(). It fails to build for two reasons. The file imports Util.LoggerHelper as if it were a namespace, but Release is called through a type, so LoggerHelper is probably a class inside the Util namespace. SetLogLogout also probably now expects four more arguments after the id. The fix is to import Util instead. The fully qualified Release call still resolves either way, so it can stay as it is.

For SetLogLogout, I could add overloads or defaults on the client side, but other scripts are being updated to match their new signatures, so I'll do the same here. I'll pass zeros and false, which I take to be the neutral values for a plain logout. What those fields mean still needs a look in the client before I rely on that. Other call sites of SetLogLogout probably need the same update. A full build should pin this down, along with a check that quitting still sends one logout call for myId.